Several test classes each build a client the same way: a client detail, then a master client setup with the same long list of hard-coded fields. The copies have drifted slightly apart (different CreatedBy values, client number formats, credit limits), and any change to how clients are set up has to be made in every copy. Client creation in the tests should come from one shared place, so every test makes clients the way the client setup jobs do.

In this test class, NewClient makes a unique name, saves a ClientDetailModel through IClientDetail with fixed contact fields and CreatedBy 1, and asserts a status of 1. It derives clientNo from the last 8 characters of the name in upper case, saves a MasterClientSetupModel through IMasterClientSetup with a 250000m credit limit, MasterLoanType 1, short-pay rule 5m and so on, asserts again, and returns the client id. Other test classes repeat nearly the same block with small differences, such as a caller-supplied credit limit or CreatedBy = User. The duplication is the problem: every copy has to change whenever the setup model or its rules change.

I'm moving the sequence into the shared test environment as a NewClient that takes the name, the client number and an approve flag, with optional underwriter, master loan type, credit limit and short-pay rule. Here I keep the clientNo derivation local, because the out parameter still returns it, and I pass false for approve because this helper never ran final approval. MasterLoanType 1 is probably the same value as the shared default of GlobalEnums.SubLoanType.Receivable, but that needs a check. Because the other copies vary only in these inputs and in CreatedBy, which the shared helper fixes at 1, defaulted parameters are enough and no builder is needed. Tests that use this helper should still get a saved client whose master setup carries the expected client number.